The TCP request methods in ComLANTEREX carry a trailing "1" (TCP_Status1, TCP_KeyLogOn1, TCP_TxnCancel1 and the rest) that tells a reader nothing. Several socket helpers are also misspelled or vaguely named: GetScocket, chkConnction, EmptyScocket, and a socket registry called just Arraylists. People reading traces or searching the code trip over these names. I want the names to say plainly what each member is, with every caller kept in step. Behaviour on the wire, response codes and the XML replies must stay exactly as they are.

Today the VFI_* entry points check Settings.flgWaitRes. When it is set, they hand off to private methods such as TCP_KeyLogOn1, TCP_GetTidMid1, TCP_GetReprint1, TCP_SelectDCCOffer1 and TCP_GetTerminalInfo1, and then call SetResData and, in some of them but not VFI_KeyLogOn, SetxmlResData. TCP_TxnCancel1 borrows a sale's open connection through GetScocket, which walks the shared Arraylists collection under a lock. Each entry whose key matches the TID has its socket checked with chkConnction, and an entry whose peer has gone is removed and closed. The naming problem runs through all of this. The suffix makes each method look like one of a pair, and the typos make searching for "socket" or "connection" miss the helpers that matter most.

This is purely a rename and the semantics do not move. The suffix comes off every TCP_* method. GetScocket becomes GetLiveSocket, because that matches its doc comment: the live socket of a terminal. chkConnction becomes chkConnection, EmptyScocket becomes EmptySocket, and Arraylists becomes LiveSockets, since it holds exactly the sockets GetLiveSocket searches. I considered keeping thin forwarding methods under the old names, but the TCP_* methods are private and the helpers are internal. Every caller sits inside this class or this assembly, so forwarders would only keep the noise alive. I am also not converting the ArrayList of DictionaryEntry into a typed dictionary here. That would change lookup and lock behaviour, and the reverse scan that removes dead entries in place depends on index order.

The main edge case is a clash. ComLANTEREX is a partial class spread over several files, so before dropping the suffix I need to confirm no method already exists named TCP_Status, TCP_KeyLogOn and so on with the same parameter list. That would fail to compile, or worse, quietly become an overload if the signatures differed. The same check applies to GetLiveSocket, chkConnection, EmptySocket and a field named LiveSockets. Every lock statement on the old field name has to be moved together: the one in the connect path that adds a DictionaryEntry and the one inside GetLiveSocket. The listener thread also writes the collection, so its lock on the old name needs a look to make sure all sides still lock the same object.

Callers to update include the flgWaitRes branches of VFI_KeyLogOn and the other VFI_* methods, the status and cancel wrappers, the chkConnction calls in the receive loops, the bLocalSrvSocket branch that calls GetScocket, and any EmptyScocket callers in files I have not opened yet. I will also grep for the old names as strings in case anything looks members up by name. One visible change is the trace text: "GetScocket Err :" becomes "GetLiveSocket Err :". Anyone filtering logs on the old text needs to know. The cancel method's "TCP_TxnCancel Starts" trace already lacks the suffix and stays as it is.

The doc comments follow the new names as well. The cancel summary should say it reuses the socket GetLiveSocket finds, and the VFI_KeyLogOn comments should mention TCP_KeyLogOn. Otherwise the documentation points at members that no longer exist.

For testing, the build is the first gate, since a missed caller fails to compile. Beyond that I want checks that pin down unchanged behaviour. A cancel with no registered socket for the TID should still return Z9 and send nothing. Status on a dead link should still report 99. GetLiveSocket should return a registered socket whose peer is alive, and should drop and close one whose peer has gone.